In a flight-group briefing, when a FIR has no relevant NOTAMs, its summary line picks up leftover text from the heading written just before it, such as the aerodrome section. The summary should read only "FIR EKDK:    No relevant NOTAMs found", so the briefing does not show misleading stray text.

In the flight-group branch of the FIR section in AS_PdfDoc, the code adds the section heading for the FIR. It then appends "FIR " + _sRlvtFIR + additionalObsIdentification to the builder and also appends g_sTempStr. That field is never set here, so it still holds whatever an earlier section left in it, probably the aerodrome heading from AddNOTAMsByAptType. The FIR line therefore carries that stale text. The likely intent was to build the FIR label into g_sTempStr and append it once. I'll assign the label to g_sTempStr instead of appending it directly, so the FIR name appears once and the shared field holds the current heading for any later code that reads it.

The test should first build an aerodrome section through AddNOTAMsByAptType with FlightGroup set, so g_sTempStr is dirty. It should then call FG_AddNOTAMsForFIR("EKDK") with no rows and assert the exact string "\r\nFIR EKDK:    No relevant NOTAMs found". That check covers both the missing stale text and the single FIR label.